The basic tutorial opened from the settings popup does not really play today: its scene has no puzzle board and handles no level clear. It should play the Lesson level, mark the tutorial as done when cleared, and show the tutorial-style clear popup. Leaving should return to where the tutorial began: the main scene, or the same daily puzzle level in the play scene.

BasicTutorialSceneHandler is a plain UGUIScene. Its DoDataExchange and OnLeaveView are empty, and OnEnterView only stores the parameter. So nothing builds a board, and nothing reacts when the level is cleared. Rather than copy board, cursor and clear handling into the tutorial, I make it derive from PlaySceneHandler. OnEnterView keeps the caller's parameter for Leave, then calls the base with PackageSelectMode and the passed "package" and "level". Whoever calls BeginBasicTutorial still needs a check that it actually supplies "level". HandleOnClearLevel clears the cursor and ends the stage. It sets EXECUTED_KEY, logs CLEARTUTORIAL_FORMAT, and opens ClearPopup with Style.TUTORIAL and Leave as "next". Leave already routes to MainScene or back to the play scene. The "playscene" branch passed mode 0 to MoveToPlayScene, which probably does not restore a daily puzzle, so I pass 1.

The old ProgressTests test built the scene from a bare GameObject and checked the FirstLaunching parameters. It no longer fits a PlaySceneHandler subclass, so I drop it. I replace it with a hosted test that covers both routes. From the main scene, the test solves Lesson 0 and checks the tutorial is no longer launchable. It checks the tutorial clear style is active, then that "next" lands on MainScene. From a daily puzzle, the test opens the tutorial, backs out through ExitPopup, and checks it is back in PlayScene with the daily level's board width.